MaintenanceEvents can fire the same maintenance event twice when its tick handler runs on overlapping threads, for example from a timer whose callbacks overlap. Two callers can both see a deadline as past and both raise FiveMinutes, Hourly or Daily before either one moves the deadline. Each event should fire at most once per deadline, however the tick is invoked.

Right now the tick handler compares `now` against `m_nextFiveMinutes`, `m_nextHourly` and `m_nextDaily`. If the deadline is past, it raises the event and only after that sets the deadline to `now` plus the period. Nothing guards the check or the write. Two concurrent ticks can both pass the `now > deadline` test before either writes the new deadline, so the event fires twice. A slow subscriber makes that window wider, because the deadline is written only after the handler returns. DateTime writes also are not guaranteed atomic on every platform. I want the check and the move of the deadline to happen together as one step under a `m_lock` object, with the event raised after that step and outside the lock. That way the subscribers never run while the lock is held, and they cannot deadlock or block other ticks. A small helper that takes the deadline by ref, does the comparison and the move under the lock, and returns whether it fired keeps the three branches the same shape.

This moves the deadline before the event is raised rather than after. If a subscriber throws, the deadline has still moved on, so that period is skipped and not retried on the next tick. I accept that. The drift behaviour stays the same: the next deadline is still counted from `now`. The rule of one event per tick and the early returns also stay the same. A test should run the tick from several threads at once with a deadline already past and check that FiveMinutes fires exactly once.